The named arguments in VertexColorEffect no longer match the parameter names of the current Vulkan device and effect APIs, so the effect does not compile. The pipeline-layout creation and the derivative pipeline creation both need to use the current argument names. The effect should build again and keep the same behaviour: the same layouts, the same push-constant sizes and the same derivative-pipeline relationship.

Two calls in VertexColorEffect still use old parameter names. The solid-color pipeline layout calls vulkanDevice.CreatePipelineLayout with setLayouts and debugName. These should now be descriptorSetLayout and name. The derivative pipeline passes the base pipeline as baseDirectives, and that argument should be basePipeline. The label baseDirectives was misleading anyway, because the value passed is _shadedEffectTechnique!.Pipeline, which is a pipeline. Other parts of the codebase are being renamed in the same way. StandardEffect now uses stageFlags and name for its descriptor set layout and pool, and GpuImage's memory allocation now takes exportMemoryHandleType and name.

I am only changing argument labels. The values stay the same: the three scene descriptor set layouts, vertexPushConstantsSize of 16, fragmentPushConstantsSize of 4 * 4, the "VertexColorPositionEffect" label, and PipelineCreateFlags.Derivative. CreateDerivativePipeline keeps debugName, so I leave it as it is. I could switch these calls to positional arguments, but then a later reorder of the signature could silently mix up the two push-constant sizes, so I keep named arguments. The real check is that the project compiles. A test that builds the solid-color technique, checks that the layout is valid, and confirms that the shaded derivative pipeline still gets created would be worth having. The remaining call sites in this file still need a look for other stale names.